The receipt printing routine builds the entire receipt (shop header, address, contact lines, bill number, date, cashier, item lines, totals, GST, payments, change and the closing notes) in a local string whose name, "stringItemCote", suggests it only holds item quotation text. That misleads anyone reading or changing the routine about what the variable holds and where it ends up. Please give it a name that says it is the full text sent to the printer. The printed receipt must stay exactly the same, character for character.

The print-page routine declares a local, `stringItemCote`, sets it to an empty string and then appends to it section by section. First come the centred business name, warehouse description and address lines, then the Tel/Fax and Email lines, the Bill No, Date and Cashier block between ruled lines, and the item name and quantity/price/total lines from t2. After that it adds the "Items Purchased" and "Duplicate Copy" remarks, the total, discount, before-GST, GST and after-GST lines, the voucher/cash payments from t4 with an optional Balance Amount line, the Change Given line, and the footer. The whole string goes to `RawPrinterHelper.SendStringToPrinter(PRINTER_NAME, ...)` in one call.

The problem is only the name. "ItemCote" reads like something to do with item quotes, but most of what gets appended has nothing to do with items. Someone adding a header or footer line could hesitate, or could go looking for a separate buffer that holds the rest of the receipt. I'm renaming it to `stringPrint`, because it holds exactly the text handed to the printer, and the call site then reads naturally.

I considered going further. The method concatenates strings over and over, including inside the item and payment loops, and a `StringBuilder` would be the obvious structural fix. I'm deliberately not doing that here. A builder would touch every append in a way that hides any accidental change in the output, and spacing and column alignment on this receipt are fragile. `FillSpaceForRightAlingment` is given hand-counted offsets such as `8 + ...Length` and `11 + stringCashierName.Length`, and the amount columns depend on `intNoOfChar - 19` or the fixed width 14. Keeping this a pure rename means the output cannot shift, and any later restructuring can be reviewed on its own.

The edge cases are all about completeness and collisions. Every use has to move together: the declaration, the empty initialisation, the plain `x = x + ...` appends, the `+=` appends in the footer and remark sections, the multi-line concatenations whose continuation lines start with `+`, both copies of the payment loop (the branch with a Balance Amount line and the one without), and the final send call. One missed occurrence would not compile, because the old name would no longer exist, so the compiler catches gaps. It would not catch a collision, though. I still need to check that no other local, parameter or field reachable from this method is already called `stringPrint`. Otherwise the rename could bind to the wrong symbol or fail on a duplicate declaration. I also need to leave alone the comments that explain the alignment arithmetic, the two TRANS_DATE parses and the catch behaviour, since they describe behaviour that isn't changing.

Nothing outside the method should need to change. The variable is a local declared at the top of the method and used only within it, and no other file is part of this work. The identifier might still appear in text searches elsewhere, such as documentation or other print routines that copied the same pattern. Those would be worth a quick look for consistency, but they aren't required for this to build.

For testing, the property to pin down is that the string given to the printer is identical before and after. A useful check builds a dataset with t1, t2 and t4 populated, covering a long and a short item name, a non-zero discount, a positive outstanding balance, a non-zero BALANCE_AMOUNT, PRINT_STATUS "Y", and null fax and website values. It then captures the text reaching `SendStringToPrinter` and compares it exactly with output recorded from the current code. A second case with no t2 rows and a zero balance covers the paths that skip those sections.